Several fragments cast `Activity` to a concrete type before passing it or reading from it: `(MainActivity)Activity` when building the network-toggle spinner adapter, and `(Context)Activity` before using `ContentResolver`. These casts add noise and tie the fragments to one host activity for no reason. The fragments should use `Activity` directly wherever a plain activity or context is enough, and behave as they do now.

In the network toggle setup, the `ArrayAdapter` is built from `(MainActivity)Activity`. The adapter only needs a `Context`, so the downcast serves no purpose and would fail at runtime if the fragment were ever hosted by a different activity. The avatar code casts `Activity` to `Context` before reading `ContentResolver`, both in the gallery result handling and in `GetGalleryImagePath`. An activity already is a context, so that cast does nothing. I will drop the casts and pass or use `Activity` as it is.

The cast in `SetListNavigationCallbacks` stays. That call really needs `MainActivity` as the navigation listener, and removing the cast there would change what the code requires. Behaviour stays the same: the same adapter layout, item id and network list, and the same content resolver calls. Other fragments probably have the same pattern and still need a look. No new test is needed beyond checking that the spinner still fills in and that avatar selection from the gallery still loads the image.